Switching GUI modes can leave the app with no mode enabled. If the target mode fails to enable, for example because the asset library refuses while the CAD program blocks live updates, the mode just left stays disabled. The switch should fail and leave the previous mode enabled and current.

GenericStateToggleAsync disables the mode being left before it prepares the target, so two modes are never enabled at once. When GuiModeChanging vetoes, it toggles the target back and calls InternalTryEnterGuiModeAsync(GuiMode) to re-enter the old mode. When the target itself fails to enable, though, it goes straight to return false. GuiMode still names the old mode, but that mode was disabled earlier in the method and nothing turns it back on. I'll add a branch for the failed-enable case that re-enters the current GuiMode, but only when mode differs from GuiMode. If they match, the current mode wasn't disabled as a "left" mode, and re-entering it would probably loop. I'll also update the doc comment so it says the failed-enable path re-enters the old mode too.

The test should recreate a real failure. I start in ViewManagement and hook PropertyChanged on ViewManagementModeState so that live updates become blocked by CAD at the moment IsEnabled flips, which is when the mode is left. Then the AssetLibrary transition should return false, GuiMode should stay ViewManagement, and views.IsEnabled should be true again.